The chat-message sound in ChatMessageSound refers to a GameSound entry, ChatMessageSent, that the rest of the app no longer uses. Other screens, such as the friend groups page, play GameSound.ChatMessage. Sending a chat message should keep playing its sound and should build against the current sound set.

ChatMessageSound builds a GameSoundEffects bank on Activate holding only GameSound.ChatMessageSent. It starts PrepareAsync without awaiting it. On each send it re-reads the enable preference and calls Play(GameSound.ChatMessageSent). Elsewhere the code now uses GameSound.ChatMessage, for example the TableSoundPlayer on FriendGroupsPage. So the entry this class names is probably gone or renamed, and this class has to follow. The bank and the Play call must name the same member. Otherwise the sound would be prepared under one name and requested under another, and the play would probably be skipped, since Play checks CanPlay first.

The fix is to use GameSound.ChatMessage in both places. I keep the preference key, the _generation/_pending guard and the fault logging as they are. I still need to search for any other reference to ChatMessageSent. A test should activate the class and check that a send asks for GameSound.ChatMessage, the same member the bank was built with.